Several controllers cast `this` to their own class before handing it to `EventBus.Instance.Dispacth`, for example `(TopbarController) this`. The cast does nothing and clutters the event-dispatch calls. Remove these redundant casts so the dispatch code reads cleanly, without changing which sender or event is dispatched.

In `TopbarController`, both `HandleScreenshotPublisherButtonClick` and `HandleShareButtonClick` call `EventBus.Instance.Dispacth` with `(TopbarController) this`. Inside the class, `this` already has the static type `TopbarController`, so the cast changes neither the argument's type nor overload resolution. It is noise. The same pattern shows up in `TopBarOptionsController` and `TopBarStoreController`. A social-login class also casts `PlayGamesPlatform.Instance` to `PlayGamesPlatform` before calling `Authenticate`, which I probably want to drop in the same cleanup. I still need to confirm that `Instance` is typed as `PlayGamesPlatform` so that call compiles without the cast.

The fix is to pass `this` directly and leave everything else alone: the audio calls, the back-button enabling, and the `ScreenshotEvent` and `ShareEvent` instances all stay as they are. Because the runtime object is identical, subscribers receive the same sender. The main thing to confirm is that the project still compiles and that share and screenshot events still reach their handlers.